The object pool keeps its tracked size after Clear, so a size-limited pool can stay "full" with an empty stack and refuse new objects. It also cannot report how many objects were taken and returned. Clear should reset the pool fully, and the statistics should show get and release counts.

Right now Clear empties m_stack, but m_pooledSize stays as it was. The existing comment says so: afterward the tracked size no longer matches the stack. Push refuses objects based on that tracked size, so in a pool with a size limit, Push probably keeps rejecting objects after a Clear even though nothing is stored. The fix is to zero m_pooledSize with Interlocked.Exchange right after clearing the stack, matching how the other size updates use Interlocked. Recomputing the size from the stack's contents would be more work and gives no benefit once the stack is empty. Clear should also reset the new counters.

For the statistics, I count a get only when TryPop succeeds, and a release only on the path that actually pushes, so rejected pushes are not counted. The helpers (IncGetObjectCount, IncReleaseObjectCount, ResetObjectCounts) and the GetStatistic formatting live elsewhere and still need writing or checking. Tests should cover three things. First, a second push into a full pool is rejected. Second, after Clear a push is accepted again and Count is 1. Third, the array pool statistic shows get:1, rel:1, dif:0 after one round trip.